Several test helpers each build a returning player's save folder by hand: the PlayerPrefs JSON with the first-launch flags, a balance, a sign-in date, and optional saved files. The copies have drifted apart, and some omit the sign-in date. Every helper should describe only what is special about its player and share one consistent base.

Right now `Start` calls `GameSession.NewDataFolder()`, writes PlayerPrefs.json with NewReward, NewResearch and its quiz-and-lucky ints, then `ints`, then RMB from `rmb`, with an empty strings map. It writes localData.json only when `local` is given. Other helpers repeat the same pattern with small differences. I'm adding one static builder on `GameSession` that takes the ints fragment (which starts with a comma, as `ints` already does here), the balance, an optional sign-in date, and (key, json) pairs for saved files. It skips pairs whose JSON is null, so `local == null` still means there is no localData.json.

One behaviour shifts. The shared builder fills SiginDataTime with today's date when none is given, but `Start` used to write no sign-in date at all. This helper's player now counts as signed in today. That is probably harmless, or even better since it may keep a daily sign-in popup away, but the lucky-draw tests that use `Start` need a rerun to confirm nothing depended on the missing date.